Booking through the hotel source that returns "TBO-" supplier references fails when the customer's address contains an ampersand, such as "Flat 2 & 3, High Street". Ordinary addresses and names with such characters should book and cancel normally. Customers legitimately type them.

The request builder assembles the supplier's XML with plain string concatenation. Guest Title, FirstName and LastName, and the AddressInfo fields starting with AddressLine1, are appended unescaped, with only the Title's dots stripped. A raw "&" in the address therefore lands in the outgoing document unescaped, so the request is malformed. Names with "<" or "&" would break it the same way. I could rewrite the builder on top of an XmlWriter, but that means reworking the whole request. Wrapping each free-text value in System.Security.SecurityElement.Escape fixes the cause and leaves the structure untouched. The Title still has its dots stripped before escaping. Apostrophes in names become &apos;, which is valid in element content. The attributes only carry numbers and fixed strings, so they need no change.

The existing booking test should pin this down. Its address line becomes "Flat 2 &amp; 3, High Street". Because the test's extra is itself XML, the parsed value carries a real "&" into the backend. The test must still see a SupplierRef matching ^TBO-[0-9]{6}$ and a working cancel.